In the compound list, with Display Tables Vertically (the default), running Compound MFG and expanding a compound shows its hit rows under the compound's column captions instead of the hits' own captions, so a value such as a hit's formula sits under the wrong heading. Clicking the compound, then a hit row, then the compound again also fails with "Key not found: ItemID", because the selection seems to mix rows from both levels. The hit rows should carry their own captions, and each click should select exactly the row clicked. Otherwise users cannot read or pick MFG hits from the list.

The compound list hosts an UltraGrid whose first child control is a DataGridView that draws the parent band and the expanded child bands as one flat run of rows. After Run Compound MFG, the compound's update is handed to the list twice, once before and once after the compound is expanded. Without the shipped schema, the second hand-over is what links the hits to the compounds through the Compound_to_MergedIdHit relation, and the existing test just above covers that part. What still goes wrong is the drawing and the selection. The caption row in front of the hits probably takes its text from the parent band's columns, so the hit values land under compound headings. A click on a hit row then probably reports a selection that holds rows from both bands, and the list looks up an ItemID that the hit band does not have in its key column.

I want to fix this where the flattened rows are built and where clicks turn into grid selection, and leave the list's own handlers alone. The caption row for a child band should read Header.Caption from that band's columns. A click should clear the earlier selection and select only the UltraGridRow behind the clicked view row, whichever band it is in. I do not want to add a guard in the list that swallows the missing-key lookup. That would hide the mixed selection rather than stop it, and the list would still be acting on the wrong rows.

Edge cases need a look. The compound may have several child bands, and only one of them holds rows, which is why the test picks the first child band with a nonzero row count. Going back from a child row to the parent must also drop the child from the selection. The column order of the hit band may differ from the compound's, so the test finds the Formula column by its caption position in the header row and does not assume an index. Whatever maps view rows to grid rows has to keep working after the second hand-over rebuilds the data.

The test builds the list in a shown form, adds the compounds, runs CmdMFGCompound, hands over the compound updates before and after expanding, and pumps events. It then reads the header row at view row 1 and checks that the hit at view row 2 shows C8H10N4O2 under the hit band's Formula caption. Finally it clicks rows 0, 2 and 0 through WindowDriver.ClickCell and asserts each time that grid.Selected.Rows holds exactly one row, the one clicked. The file needs System.Linq for Cast and First.